The logger has no level below Debug, so per-message chatter such as each message on a link has to be logged at Debug, where it drowns out useful debug output. I want a finer level for that traffic. Error should also take a format string with arguments, the way Debug, Info and Warn already do, so callers no longer pre-format their error messages.

Today LogLevel starts at Debug, and the logger class has format-plus-args methods for Debug, Info and Warn. Error only takes a plain message, or a message with an exception. Every level goes through Write. Write formats with the invariant culture only when args are non-empty, appends the exception, and writes a timestamped line through Trace.WriteLine. I will put a Trace value first in the enum, before Debug, so it ranks as the lowest level. Any code that compares levels by order or relies on their numeric values probably needs a look. I will also add a matching Trace(format, args) method. Error(string) becomes Error(format, params args). Existing single-argument calls still bind to it, and because Write skips String.Format when args are empty, a message containing braces still passes through unchanged.

Adding a method named Trace inside the logger class means the bare name Trace.WriteLine in Write would resolve to that method, not to the diagnostics class. So I will fully qualify it as System.Diagnostics.Trace.WriteLine. Renaming the method would also avoid the clash, but Trace matches the level name and the style of the other methods. A test should check four things: Trace output carries the "TRACE" label, Error with arguments is formatted, Error with a lone braced string is left as is, and the two-argument Error(message, exception) overload still binds when an exception is passed.